The project does not compile, because some enum names that gameplay code refers to no longer exist. Two places in BearManager are affected: the tutorial progress check during a feel-attack, and the player-state check that wakes a sleeping bear. Both must refer to the current names again so the game builds and the tutorial and wake-up logic behave as before.

BearManager has two checks that use stale enum members. The feel-attack path compares TutorialManager's currentDoneSteps against Tutorial.CurrentStep.Step03. The sleep branch wakes the bear when the player state equals PlayerState.CurrentPlayerState.Idle. The step values now seem to be TutorialManager.Steps, with a Done3 member, and the player's neutral state seems to be CurrentPlayerState.Default rather than Idle. Related call sites are being moved to current names too: BearTouch to CurrentPlayerState.Default, RewardManager from CurrentBearState.Normal to Idle, and ShowFingerPointer now takes an extra argument. So this looks like a rename across the project, not a change in behaviour.

I'm pointing each check at the matching member rather than adding aliases, which would keep two names for one concept alive. The strict less-than against the tutorial step has to stay as it is. That way the finger pointer shows only while the player is still before step 3. I should still confirm that Done3 sits where Step03 used to in the enum order, or the comparison shifts. A test should pin down two things: the pointer appears before step 3 is done and not after, and a sleeping bear wakes only when the player is in Default.